The object behind `BatchHelper` exposes two ways to clear the received-parameter list: a public `ClearReceivedParameterList` that only forwards to a private `clearReceivedParameterList`. The pass-through adds nothing and gives callers two names for one operation. I want a single public clearing method that callers use directly. Clearing must behave exactly as before everywhere batch state is reset.

Right now the helper in the DataPro Commander namespace has a one-line public `ClearReceivedParameterList` that calls a private `clearReceivedParameterList`. The private method does the real work inside `lock (receivedParameterLock)`. Every caller goes through the wrapper. That includes the finally blocks here, which clear the list, call `ResetBatch`, and in some paths then exit `BatchHelper.Synchronizer` with `actionLock`. The configurator view's catch and finally handlers call it the same way. Having both names invites confusion about which one to use. I could keep the PascalCase wrapper and inline the body into it, which fits C# naming better. Instead I'm making the existing lowercase method public and dropping the wrapper, so there is one implementation and no forwarding layer. The unusual casing stays as it is.

Every call site has to move to `clearReceivedParameterList`. Besides this file and the view code, other files probably call the old name too, so I'll search the whole project until it builds with no reference to `ClearReceivedParameterList`. The call order stays as it is. In this file the list is still cleared and the batch reset before the synchronizer is released, so the next holder never sees stale parameters. A test should confirm the list is empty after each of these paths, including the exception paths, and that clearing still takes `receivedParameterLock`.